When Filter_OnlyActive is set, the automatic time operation list should return only operations whose active period covers the current moment. Today it only matches operations whose start or end date equals that value exactly, so ongoing operations are dropped and the "only active" filter is effectively broken.

The filter currently adds "(ActiveFromDate = @gn{0} or ActiveToDate = @gn{0})" through AddIsNullIfTrue when Filter_OnlyActive is true. The existing comment says the condition gets a null parameter and that the SqlBuilder decides how the date columns are compared. Probably it substitutes a current date/time for @gn{0}. Either way, an equality test only matches rows whose boundary falls exactly on that value. Anything running between its dates fails to match. Open-ended rows, where a date is null, are also excluded wrongly.

I want to keep the same AddIsNullIfTrue mechanism and the same parameter placeholder. I only replace the predicate with a range check: ActiveFromDate is null or <= the value, and ActiveToDate is null or >= the value. The comment needs updating so it says what the parameter means now. The bounds are inclusive on both ends. Nulls mean unbounded on that side.

A test should cover several rows against a given value: one with both dates null, one with only a start, one with only an end, one exactly on each boundary, one inside the range, and one outside. It should also check that the other filters, such as Enabled and RunInMinute, still combine with this one.

I should still confirm how the SqlBuilder fills @gn{0}, and whether it handles the placeholder appearing twice.